The achievement test that checks a level-up popup stays out of the popup event list uses a LevelUpWorker and popup the test builds itself. That proves little about the game. The test should use the real LevelUpWorker on the post-fight screen.

The test currently creates its own LevelUpWorker called "PostFightTest" and its own GuiLevelUpPopup called "LevelUp". It parents the popup under the worker, assigns it to popup, and advances the driver by 0.1 seconds. It then queues a value, shows the popup, closes it, and asserts that the worker is no longer showing and that Manager.popupEventList still holds a single entry. Because both objects are hand-built, the test only shows that the class behaves when wired the way the test wires it. It does not show that the game's own post-fight worker, with its real popup, leaves the event list alone. Two of the other test files, the combat and skills tests, are moving the same way, dropping hand-built dungeon setups in favour of real clicks through the menus.

I plan to take the worker from Manager.getPostFightGUI() with GetComponentsInChildren<LevelUpWorker>(true)[0]. The true flag matters, because the post-fight screen is probably inactive at this point. The popup is then closed through tWorker.popup, which relies on the prefab's own wiring. The hand-made objects and the Driver.Advance call go away. The assertions stay the same: the worker is not showing after the close, and the event list still holds exactly one event. It still needs a check that getPostFightGUI returns an instance when this test runs.